The PelvaLix faceplate is written against its own controller class, while the tuner and the other faceplate now work with the shared PID controller. So the PelvaLix faceplate can't be attached to the same loop as the rest of the simulator, and the two views can't show or edit one controller. I want the PelvaLix faceplate to drive the shared PID controller directly, with the same behaviour as today: SP tracking in Manual, SP action and algorithm selection, SP and PV filters, and bounded numeric entry. Then the simulator can show both faceplates on one loop, and they stay in sync.

Today FacePlate holds a field of a type named Controller. It reads SetPointTracking and SetPointAction from it, and it parses every text box through Utils.StringToDouble overloads that return the parsed double. Kc uses a three-argument form with no bounds. The shared PID controller in the Controller namespace names the same ideas differently: PV_Tracking and SP_Action. The Utils helper now hands its result back through an out parameter. The faceplate therefore can't be pointed at the controller that the tuner and the other Faceplate use. The cause is a type and vocabulary mismatch, not a logic fault.

I could keep the local controller class and write an adapter that mirrors state into the shared one. That would mean two sources of truth for SP, CO, mode and tuning, and the two faceplates would drift apart. So I'll retype the field, the public Controller property and both construction sites to PID_Controller, and import the Controller namespace. The property keeps the name Controller, because the controller's new FacePlate setter calls facePlate.Controller by that name. The rest of the faceplate logic stays as it is: the Manual-only guard on CO entry, SP following PV through the track bar, and the checkbox guard that avoids writing back an unchanged value. Only the member names change.

The parsing calls change to the out form. The fallback value is still the controller's current value, so a bad entry still leaves the setting unchanged. Whatever the call now returns is probably a success flag that I can ignore here. For Kc I pass NaN for both bounds. That matches how Ti, Td and the filters already pass NaN for an open upper limit, so NaN probably means "no bound". I need to confirm that in Utils.

The shared controller needs a few additions for this to work. It needs a FacePlate property that attaches and detaches both ways. That setter must change its field before it detaches the old faceplate, and the faceplate's setter already clears the old controller's FacePlate first. Together these stop the mutual assignment from looping. It also needs an SP filter with a Tspf property, because the faceplate edits it. That filter must share Tscan with the PV filter, and negative values must be rejected just as Tf rejects them. MasterLoop calls UpdateAll, so that method has to stay public on the faceplate. The tuner's algorithm checks move to Algorithm.Noninteractive in the same pass. I'll also add a small main form that runs one loop on a timer and shows both faceplates.

There are a few edge cases to keep in mind. The constructor must still assign the field rather than the property, because the property setter reaches through the old controller, which is null at that point. Setting the property to null must still create a fresh PID_Controller instead of leaving the field null. The combo boxes cast SelectedIndex straight to SPAction and Algorithm, so I need to check that their item order matches the shared enums. Mode.Manual must now resolve to the enum in the Controller namespace.

Tests should pin down several things. Toggling the tracking checkbox writes PV_Tracking exactly once, and a refresh doesn't write it back. Each spActionCombo index round-trips through SP_Action. A non-numeric or out-of-range entry in any box leaves the controller value unchanged. Kc accepts negative values. Moving a faceplate to a second controller clears the first controller's FacePlate. Setting Tspf below zero is ignored.